The public method that starts a download in the background is misspelled "DownloadAnsy", which makes the view model's API confusing and hard to find. It should be named correctly, following the usual async naming convention, with every caller still working unchanged.

Right now DownloadAnsy creates a Task around DownloadThreadStart, starts it, and adds a continuation that dispatches FreshCommands back through the Dispatcher. The behaviour is fine; the name is just a typo for "Async". Within this file it is called from the download path, right after the work directory is created, and from Update after Close. I want to rename it to DownloadAsync and update both call sites. I am not changing it to return a Task or rewriting it with async/await, because that would alter behaviour for callers that don't expect it. It is a pure rename. While I'm in the continuation, I'll shorten System.Action to Action. That should resolve to the same delegate, but I still need to confirm that no other Action type in scope makes the short name ambiguous.

The method is public, so I also need to search the rest of the project for references: XAML bindings, other view models, or reflection by string name. Anything that still uses the old spelling would break. No new tests are needed beyond checking that it compiles and that Update and the initial download still trigger FreshCommands once they complete.